Every entity class (TinTucChuDe, DonViTinh, NhaSanXuat, NgoaiTe, TinTucDanhMuc and the rest) carries per-column change-tracking helpers and a static copy helper that are probably not relied on. They are misleading: a column counts as "changed" before anything has ever been accepted, an original value of null cannot be told apart from "no original yet", and an unlisted column quietly reads as null. Please drop these helpers from all entity classes so the entities expose only the editing and cloning behaviour we actually support.

Today each entity has IsPropertyChanged and GetOriginalValue, both built on a column switch in the nested entity-data class, Get, that reads a column's value from entityData or _originalData. IsPropertyChanged returns true whenever _originalData is null, so before the first AcceptChanges every column reports as changed. GetOriginalValue returns null in that same state, which looks the same as a stored null. Get falls through to null in its default case, so a column missing from the switch gives a wrong answer instead of failing. There is also a public static MakeCopyOf that clones through ICloneable and throws NotSupportedException for anything else.

I could fix the semantics by tracking "accepted" separately and making Get throw on unknown columns, but that means keeping a hand-written switch in step with every column enum in every entity. If nothing uses these members, removing them is cheaper and clearer than repairing them. So I take out all four members from each entity class together: IsPropertyChanged and GetOriginalValue in the editing region, MakeCopyOf in the cloning region, and Get on the entity-data class. The existing Clone, CancelChanges, AcceptChanges and IEditableObject code stays as it is.

Before I remove them I still need to search the rest of the solution for callers of any of the four members, including the data-access and UI layers and any other entity files. The build is the main test. Beyond that, existing tests for Clone, CancelChanges and AcceptChanges should still pass unchanged.